The WinHTTP session handle class does not compile. Its using aliases for the jniwrapper types (UInt32, UInt32Parameter, WideString, Win32Library, LastError) do not resolve to the intended types. They should bind unambiguously so the WinHTTP wrappers build again.

The aliases sit inside namespace com.jniwrapper.win32.winhttp and start with a bare "com". C# resolves that first identifier by searching outward from the enclosing namespace. Because com.jniwrapper.win32.com exists, "com" probably binds to that nested namespace instead of the root one. Every alias then points at a path that does not exist. The LastError alias also names com.jniwrapper.win32.system, but the type belongs in com.jniwrapper.win32. I could rename or restructure namespaces to remove the clash, but that touches far more code. Prefixing each alias target with global:: fixes the binding exactly where it breaks and matches how other generated members already qualify types.

The same pattern repeats across the winhttp sources, the security structures, the OLE server tables and the system shutdown code, so they get the same treatment. HResult and WideString paths are corrected there too. The main check is that the project compiles; the handle's runtime behaviour should not change.